The download manager code is hard to read because of misleading names and needless clutter. In the loop that looks for ini entries whose file is gone, the flag that records whether the file is still present is named `_exit`, which suggests leaving the loop. In the download-complete handler, the path where the downloaded file is written is held in a variable called `length`. There is also an unused local and a redundant cast when the local config is loaded. This is cleanup only: the names should say what they hold, and behaviour must not change.

The cleanup loop walks `_myIni["data"]` and sets a flag when an entry's name matches the file name of one of `_files`. If no file matches, it records the index in `deletes`. The flag is called `_exit`, which reads like a break condition. It really means "this entry's file exists", so I'm renaming it `_exists`. The check against false stays as it is, so the logic does not change.

In the `DownloadStatus.OK` branch, `length` holds `Application.persistentDataPath + "/" + name`. That string is then passed to `IsInsideDataFolder`, used to create the parent directory, written to with `File.WriteAllBytes`, and checked with `File.Exists`. I'm renaming it `_filePath` at every one of those uses. The local `_url` is assigned but never read, because both log messages read `_dataOption["url"]` again directly, so I'm removing it. I'm not touching the log text.

The two places that load the bundled "configlocal" do `(Resources.Load<TextAsset>(...) as TextAsset).text`. The generic overload already returns a `TextAsset`, so the `as` cast does nothing. Dropping it keeps the same null behaviour: a missing asset still throws on `.text`, just as before. I'm leaving the misspelled `LoadFroomTextAsset` alone, because renaming a method would reach into other files and this work is confined to local names.

Every rename is local to its method, so no other file needs to change. It is still worth grepping this file for any leftover `length` or `_exit` inside those scopes. A test should confirm that entries whose files are missing still end up in `deletes`, and that a successful download still writes to the same path under the persistent data folder.